The three command parsers in Module1, for USB_CPU, EPROM and FPGA, go by the unclear names bav, baw and bax. Calls to them in ParseCommand and in the device tests are hard to read. They should share one descriptive, parser-typed name, with no change in behaviour.

Today ParseCommand on a Device_Generic tries bav on the Parser_USB_CPU at offset 56 and then baw on the Parser_EPROM at offset 72, returning 1 if either handles the line. Otherwise it returns whatever bax gives for the Parser_FPGA at offset 64. Each of the three takes a distinct parser pointer type, and the doc comment on bav describes the contract they share: 1 when handled, 0 when the first word belongs to another parser, -1 when a word is missing. Because the pointer types differ, I can give all three the single name Parse and let C# overload resolution pick by argument type. Three separate names like ParseUsbCpu would also work, but they would only repeat what the parameter type already says.

The rename touches only names. Offsets, casts, call order and return handling stay exactly as they are. Every caller has to follow, including ParseCommand and DeviceTests, which call bav and baw directly. Anything else in the project that references bav, baw or bax probably still needs a look. The existing test assertions already pin down the behaviour I want to keep. USB_CPU 5 returns -1 from the USB_CPU parser. EPROM 5 TEXT and EPROM 1 both return -1 from the EPROM parser. The Commands count of 2 stays unchanged. Those expectations stay the same, and only the call names change.